The scene repository can only update scenes. A scene that arrives from elsewhere, such as one belonging to a downloaded article, cannot be stored locally with the id the backend gave it. There is also no way to list the stored scenes. Both are needed so received scenes are kept and their files can be matched up.

Today the repository wraps `_syncService` and a `SceneMapper`, and the only operation visible is `Update`. Incoming content now needs to create scene rows, for example a received file that becomes the scene file of a new scene, or the scenes of a downloaded article. The ids must be preserved so that they match the backend's ids and the file paths derived from them. Sync-side file handling keys off the scene id in the insert logs, so inserting through `_syncService.Insert` with the mapped queryable keeps a log entry that the file download and upload logic can pick up. I must not generate a fresh id.

I'm also adding a `GetAll` that queries `Scene` ordered by rowid and maps each row back to an entity. The ordering follows the team repository's own new `GetAll`, which keeps insertion order stable. I materialize the result with `ToList` so the query isn't re-run lazily. The interface `ISceneRepository` probably needs both members declared too. A test should add a scene, confirm that `GetAll` returns it with the same id, and confirm that insertion order is preserved across several adds.